The Android client's assessment enums have fallen out of step with how the shared model now names them. The rating dialog still uses the old "not rated" member for its "nothing selected" state, and the adapter uses old value and status names. The app should compile and behave exactly as before, but against the renamed members.

The dialog keeps `CurrentValueSelected` as an `AssessmentValueEnum`. It sets it to `NotRated` when the "cannot be rated" switch is toggled and when `UnselectAllRate` clears everything. `ValueIsSelected` compares it against `NotRated` to decide whether something is chosen, which probably gates `HandleAddButton`. There is also a switch case on `NotRated` that unchecks `_valueNotRated`. The enum now calls the empty state `None`, and the other members are renamed too, for example `OnPath` to `Good`, `Warning` to `NeedsAttention`, and the status values to `ASSESS_STA_*`. So every reference needs to move to the new names.

I'm keeping this to a one-for-one rename rather than reworking the sentinel logic. I assume `None` keeps the role `NotRated` had. I haven't checked that, so I still need to confirm that the other members the dialog's switch handles, and any serialization or persisted values, line up. A test should pin three things. `ValueIsSelected` is false right after clearing. The add button stays disabled until a real rating is picked. Re-opening the dialog with a `None` value leaves `_valueNotRated` unchecked.